The purchase tests do not yet cover the traceability screen (093) for a purchase order. Opening traceability from an order should show the chain that order produced: its goods receipt and its purchase invoice, in one row, with no warning messages raised. A test should pin this down against the shared purchases test database, so that a regression in the screen or its query gets caught.

The test class already drives the purchases through the program's own forms against the BaseDatosCompras data: supplier record, quote and offer requests, orders, receipts, invoices, payments, and the passes between them. What it lacks is the traceability view of an order. I want a fact that opens frmTrazabilidadCompra for PedCompra with id 2 and the pedcompralinea table, shows it, and pumps events so the grid gets filled. Then I find the grid control named GC and read its DataTable. I expect one row whose "Albarán C." column holds AC00001 and whose "Factura C." column holds FC00001. That data is probably the order that the earlier receipt and invoice tests leave behind, so I still need to check that order 2 really maps to those documents in the seed data. I also check that the visible view has the same single row, through the existing Vista helper.

I wrap the form in a Mensajes scope and assert that no message texts were collected, because a traceability query that fails usually shows up as a message box, not as an exception. I check the values with Contains, not Equal, since the cells may hold more than the bare document number. The header comment of the class lists the screens that are covered, so it also needs the traceability of an order (093) added.